Several lookup helpers only hand results back to the caller. Examples are the forbid check on an NCode item, the item base-material price, the NCode-ID-by-name lookup and the colour-price lookup. Yet callers pass those results by ref, which suggests the methods read the incoming values. The parameters should be declared as pure outputs so the contract is clear and callers no longer pre-initialise values that are never read.

In this BOM calculation, the fixed-child-item loop calls mIBLLDBNCode.VerifyIfForbid with vItemName and vIsForbid by ref. It then throws "已被禁用，且该生产单不能算料" when vIsForbid.Value is 1. In the pricing branch, the code builds vItemBasePrice and vItemPriceColor as new t_Price(0.0M). It then passes them by ref to GetItemBaseMeterialPrice and GetColorPriceByNCodeItemID, and passes vItemNCodeID_GTAttrib by ref to GetNCodeItemIDByNCodeName. These methods are lookups whose results the caller only reads afterwards. Declaring those parameters out states that intent, and the compiler then requires every path in the callee to assign them. That guarantee matters here, because the code reads vIsForbid.Value and vItemNCodeID_GTAttrib.Value right away.

The signature change is interface-wide, so every caller has to switch from ref to out in the same step, or the build breaks. That includes the SM-side callers of VerifyIfForbid and other users of GetWPFactoryProductSetting, GetBOMDoorStructNCodeIDByStructType, WPFactorySeriesMaterial_GetItem, VierfyIfCreateSN and DALSMInvoiceMaterialDetail_Insert. One behavioural edge needs checking before I switch. If an implementation left a parameter untouched on some path, the caller's pre-set default, such as 0.0M for the price, used to survive, and now the callee decides the value. I need to confirm that each implementation assigns the same value the caller used to pre-set. A test should show that a forbidden item still throws with its name, and that the unforbidden and missing-colour-price cases give the same prices as before.